At the till, when a sale is closed as an NFC-e (NFC-e mode, or hybrid mode with the NFC-e licence), a card amount is not charged through TEF. The note goes out, but the card is never processed, no card slip is printed, and the TEF transaction is never confirmed. We need card payments on NFC-e sales to behave as they do on the delivery screen: charge the card first, print the slip on the till's printer once the note is authorised, and confirm the transaction. If the card is declined or SEFAZ refuses the note, the sale must not close and no card charge may remain pending.

In the NFC-e branch of FinallyPagamento, the code builds an EmissaoNFCe from the payment fields and sends it through m_NFCe.EmitirNFCe. On a SEFAZ refusal it shows the error and returns False. On success it stores GuidNFCe, takes the note number as the COO, and jumps to Finallycompachados. Nothing in this branch touches TEF, so a card payment on an NFC-e is never charged. The ECF path and the delivery screen do handle TEF. This one path just never got it.

I'll follow the delivery screen's order. When txtCartao is nonzero, TipoOperacaoTEF is "CARTAO", Licenca_TEF is on and TipoTEF is set, I charge the card with PagamentoTEFNFCe before emitting. If the result is Nothing or not Sucesso, I return False before any note goes out, which leaves the sale open. On approval I show MensagemOperador in lblAprovacaoTEF. I also set EncerrouECFOK and ImprimeuCupom, which probably matters to how later code decides whether the sale was closed. It is worth checking what reads those two flags after the jump.

The charge has to come first because the note records the card amount. The order of the later steps also matters. If the note is refused, I call AnularTransacaoPendente so the customer isn't charged for a sale that didn't happen. If it is authorised, I print the slip with ComprovanteTEFNaoFiscalImprime, passing the note number and series, and only then call ConcluirTransacaoPendente. That ensures a confirmed transaction always has a printed slip and a valid note. I hardcode the "CAIXA" printer name and the ini path because those are the values I'd expect the till to use. I should still check them against how other callers of ComprovanteTEFNaoFiscalImprime pass them.

Edge cases to cover:
- A mixed payment of cash plus card takes the TEF path only for the card amount.
- A non-card TipoOperacaoTEF, or a missing TEF licence, skips TEF entirely, and the old behaviour stays as it was.
- A declined card returns before EmitirNFCe runs.

A test should cover each of these cases. It should also confirm that a SEFAZ refusal leads to exactly one undo and no confirm, and that an authorised note prints the slip before the confirm call.